The network helpers `NetObjGetter.FindDocument`, `NetObjGetter.FindDocuments` and `NetObjUtil.Send` report their status flag through a by-reference argument. Callers therefore have to seed a boolean before each call, and they do so inconsistently: some start at false, some at true, and some reuse a flag from an earlier call. That makes it look as if the starting value matters, which invites mistakes. The helpers should treat the status flag as a pure output that is always set by the call, and every caller in the project system should match. Behaviour must stay the same.

Today every lookup in this file passes its status flag by `ref`. That covers the `DesignDB` and `SzLock` searches in the delete path, the `ProjectDB` fetch, and the `MfgTree` fetch in the edit path. The `NMCProjectDelete`, `NMCSettingDelete`, `NMCProjectUpdate` and `NMCSettingUpdate` sends do the same. Before each call the caller declares `serverError`, `result` or `result1` with a value. Nothing in this file reads that value before the call. It is only checked afterwards, for example `if (serverError) return false;` or `if (!result1) return false;`. The starting values also vary: `result` starts false, while `result1` starts true and is reused for the settings update.

The root issue is the parameter mode. `ref` tells the reader and the compiler that the incoming value is meaningful. That is misleading here, and the compiler cannot guarantee the helper assigns the flag on every path. Switching to `out` states the real contract: the flag is produced by the call. The compiler then requires the helpers to assign it on all paths. I prefer this to returning a tuple or a result object. `out` keeps every call site's shape, so the change is mechanical, and flags such as `serverError` can still be reused across consecutive calls.

The edge case I have to check is whether any helper currently leaves the flag untouched on some path, such as an early return or a caught exception. In that case a caller's seed value, like `result1 = true`, would currently leak through as the outcome. With `out`, the helper must pick an explicit value on that path. I still need to look at the helper bodies and choose values that keep today's outcomes. The flag meanings also differ by caller, so I will not normalize the names. `serverError` means failure, and one caller's `ok` is also true on failure. Another caller's `FindDocument` overload passes a trailing `null` after the flag. `out` works with that, but the overload must change too. I will leave the existing initializers in place. They become redundant but harmless, and removing them is a separate cleanup.

Because the signatures change, every caller across the project system has to switch from `ref` to `out` in the same change or the build breaks. That includes the copy, lock-check, tree-loading and project-listing code elsewhere, and the presenter code that passes `ConnectionState`. The comment next to that presenter call says `ConnectionState` is passed by reference. It will need updating to say it is an output.

Tests should confirm the build succeeds, and then that the outcomes stay the same. A failed `FindDocuments` still makes the delete path return false. A failed lock lookup still appends `MenuStrings.OnServerErrorPleaseRerun`. A missing `ProjectDB` with no server error still returns true after the message. A failed `NMCProjectUpdate` or `NMCSettingUpdate` still aborts the edit. Most importantly, the flag after each call should reflect only the server outcome, whatever value the caller seeded.